Some comments in the Nmbrs REST provider refer to enum members by placeholder names like Value1, Value2 and Value3. These names do not exist in the code, so the comments confuse readers. They should name the real members, such as WriteOnly, Json, Timestamp and Parameterized.

In the column value mapping, the comment above the `columnKind == ColumnKind.WriteOnly` check says "Value3 columns are always empty", but the code tests `WriteOnly`. The comment above the switch talks about Value1 objects and arrays becoming JSON text and Value2 becoming UTC ISO text. The arms below it match `ColumnKind.Json` and, by that description, probably a timestamp kind. The placeholder names point to nothing in `ColumnKind`, so a reader cannot link the comment to the branch it explains. I am replacing them with `WriteOnly`, `Json` and `Timestamp`, and I am not changing the behaviour.

The same problem appears in `IsEmployeeScopedRequest`, where "Value3" should be `Parameterized` to match `ApiScope.Parameterized`. Note that the placeholder stood for a different enum there, which is further proof these names are unreliable. Since only comments change, no test is needed. I should still grep the provider for any other "Value1", "Value2" or "Value3" left in comments.